The look-up tests still depend on Call Search and the HamCall service. If those choices are retired from the look-up options, the tests will either stop compiling or keep checking behaviour nobody uses.

Two areas need to keep their coverage without them. The FCC look-up should still prove that it reads FCCData.db and postal.db and fills the log fields. The settings-dialog round trip should still prove that choosing a password-backed service saves the type and password, that the next look-up uses it, and that reopening the dialog and cancelling changes nothing.

FccLookupReadsTheFccAndPostalFiles is a Theory with two InlineData rows. One passes TLookupType.FCCLOOK with the key "FCCLOOKPATH" and the header "Results from FCC Lookup". The other passes CALLSEARCH with "CALLSEARCHPATH" and "Results from Call Search". Each row places the FCC files under its own key, calls Setup with that type, leaves the callsign KF5LKC, and checks the memo header, the PO Box line, and the name and city fields. The settings-dialog test clicks rbHamCall and sets hamcallpass to "secret". It then expects Type to be HAMCALL, HAMCALLPASS to be "secret", and the memo for K5ABC to start with "Results from HamCall". Finally it reopens the dialog, cancels, and checks that rbHamCall is still checked and that the password survived.

If Call Search and HamCall go away as choices, every reference to CALLSEARCH, HAMCALL, rbHamCall and hamcallpass has to go too. I could keep the Theory with only the FCC row, but a Theory with one row is noise. I'll turn it into a plain Fact that hard-codes "FCCLOOKPATH", TLookupType.FCCLOOK and the FCC header. The PO Box, name and city checks stay as they are, so FCC plus postal coverage is not weakened.

For the dialog round trip I still need a service that takes a password, so the save-then-cancel behaviour gets exercised. HamQTH fits: rbHamQTH, hamqthpass, TLookupType.HAMQTH and the ini key "HAMQTHPASS". I need to confirm that the fake response the harness serves for K5ABC through the HamQTH path still yields "Robert". I also need to confirm that HamQTH's memo really starts with "Results from HamQTH XML Service". If the stub only covers the HamCall reply, it will need a HamQTH reply as well.

The test should keep pinning down the same edge: Cancel must not write the edited "other" password over the saved "secret", and the reopened dialog must show the saved service as checked. It should also still set AppSettings.CheckExternal before leaving the callsign, so the look-up actually fires. Beyond this file, I need to look for other tests or code paths that still name the retired services, such as ini defaults and the path keys, so that nothing left behind refers to them.